In SaveManager's save-slot display loop, the array holding a slot's TextMeshProUGUI components is called `temp`. The name says nothing about what the array holds, so the code that fills in timestamp, level and file name is harder to read. The variable should be renamed to describe its contents, with no change in behaviour.

For each save slot it does not skip, the loop reads the SaveFile for that index. It then calls GetComponentsInChildren<TextMeshProUGUI>() on SaveSlotList[Index] and stores the result in `temp`. Elements 0, 1 and 2 of that array become TimestampUI, LevelUI and FileNameUI. The name `temp` suggests a short-lived scratch value, but this is the set of text fields for the slot, and readers have to trace the indexing to see that. I'm renaming it to `SlotTexts`. That fits the PascalCase locals already used here, such as SaveFile, TimestampUI and LevelUI.

This is purely a rename inside one local scope. The order of the components and their indices stay the same, as do the date format "yyyy.MM.dd" and the CurrentLevel text, so behaviour cannot change. The code still assumes each slot has at least three TextMeshProUGUI children in that order. I'm not touching that assumption here. No new test is needed. A quick manual check that the slots still show timestamp, level and file name correctly is enough.